On Mono, the ion boxes on the final IMS form don't show their designer decimals: the "R" format keeps whatever text was typed. Each box should display its set decimals (typing 2 into the Sr box shows 2.000) while the analysis keeps the exact typed mg/l value, as on .NET, and does not get rounded.

Right now every cation and anion binding gets FormatString "R" along with FormattingEnabled. That keeps Mono from writing a rounded display back into the analysis, but the cost is that the boxes show raw round-trip text instead of their designer decimals. The root cause is that Mono, after formatting, pushes the shown text back to the data source, so any decimal format would round the value the user typed. The fix is to drop "R" and let the designer format apply. For the duration of each Format, the binding's DataSourceUpdateMode goes to Never, and BindingComplete puts back the mode it had before. That way only the formatting pass is kept from writing back, and a real edit in the box still updates the source.

I save the mode per binding before hooking the handlers, so each binding gets its own original mode back rather than a shared one. Something I still have to check is whether BindingComplete reliably fires after every Format on Mono. If it doesn't, the binding could stay on Never and edits would stop writing. A test should type "2" into tbSrPpm, check that it shows "2.000" and that the CaCO3 and total boxes update, and confirm that m_Inputs.Ion(ION_CONST_Sr) is exactly 2.